When the fill tool starts in a cell on the left edge, or at the start of the last row, it spills past the grid edge into the wrong cells. It should stay inside the grid, give its usual missing-boundary warning, and leave all other cells unchanged.

The fill in Module6 pushes neighbour cells onto a stack and guards each step with an edge test. Before stepping left it checks `i \ ncol = 0`. That is true only for row 0, not for column 0. So from any left-edge cell below the top row, `i - 1` wraps to the last cell of the row above, and the fill escapes the bounded area. The downward guard `i > (nstr - 1) * ncol` misses the exact value `(nstr - 1) * ncol`, which is the first cell of the last row. From there `i + ncol` goes past the grid. I will change the left test to `i Mod ncol = 0` and the down test to `>=`. I will keep the existing goto structure rather than rework the routine.

For tests, the existing warning case starts its fill at (0, 7) instead of (0, 5) and still expects the warning. A new case in an 8 x 8 font builds a pocket in column 0, closed by pixels at (0,1), (0,6) and column 1 rows 2–5, and fills from (0,3). The fill must still report the missing-boundary message. `Bytes(0)(7)` must stay 0, which probably shows that nothing leaked out of the pocket.